The embedded animator component offers no way for callers to jump to a given frame, read or set how far through the clip it is as a 0-to-1 fraction, or make it play backwards. Scripts that drive clips by hand need these controls.

The component keeps its playback position in `elapsed`, measured in seconds. The frame is `elapsed * FrameRate`, the clip ends at `EndFrame`, and `timeScale` sets speed and direction. None of this is exposed in a convenient form, so callers would have to do the conversions themselves. I will add a method that shows a given frame by setting `elapsed = value / FrameRate`. I will also add a `Ratio` property that converts between `elapsed` and a fraction of `EndFrame`, and a `Reversed` flag derived from the sign of `timeScale`. These are thin wrappers over the existing fields, which avoids adding separate state that could drift out of sync with them.

The `Ratio` getter returns 0 when `EndFrame` is not positive, so an empty clip does not divide by zero. `Reversed` uses `Math.Abs`, so flipping direction keeps the speed's magnitude. I still need to check that `System` is imported for `Math`. `MinValue` and `MaxValue` are plain stored ranges with no clamping. Tests should cover a `Ratio` round trip, the getter returning 0 when `EndFrame` is 0, the frame-to-elapsed conversion, and toggling reverse on and off while keeping the speed.